The ContributorForm class declares several WithEvents fields (the labels _label72, _label4, _label12, _label2, _label11, _label9, _label5, plus _progressBar) that nothing appears to build or use. They leave the form's control list misleading and would be Nothing if anyone touched them. The form should declare only the controls it actually creates and works with, so the form still builds and opens cleanly.

Right now this partial class declares a long set of Friend WithEvents controls. Among them are seven plainly numbered labels and a ProgressBar that I can't tie to any behaviour. The form's InitializeComponent creates and places the controls the code relies on. From what I can tell it probably never constructs these eight, so they sit there as Nothing. I could add them to the initialization instead and give them a place on the form. But nothing reads or writes them, so creating controls with no text or role would only add clutter. Dropping the declarations is the honest fix. The neighbouring named fields such as _reasonLabel, _contentTypeLabel and _statusBar stay as they are.

The risk is a hidden reference. That could be a Handles clause, a loop over controls, or another partial file touching _progressBar or one of the labels. A Handles clause or a direct use would stop compiling once the field is gone, and that is what I want to catch. A lookup by string name would not fail at compile time, so I still need to search the project for those names. To check it, the project should compile with no unresolved references. The form should then open and run its main flows without a NullReferenceException, and the status bar and progress area should still show as before.